In the admin Title area, the Create and Delete actions accept any kind of request. A plain GET link can delete a title, and neither action checks the form's anti-forgery token. Both should accept only posted forms that carry a valid token, in line with how Edit is probably handled. The tests should exercise that path.

Right now the Title controller's Create and Delete have no verb or token attributes. The tests reflect that: the Titles_are_created_edited_and_deleted test deletes with a plain _admin.Get on Admin/Title/Delete/{id}, and both it and the TitleId helper post to Create with no source page. The Edit call already passes "Admin/Title/Edit/" + id as the third argument to _admin.Post, which probably tells the helper which page to load first so it can pick up the token. I'll restrict Create and Delete with HttpPost and ValidateAntiForgeryToken rather than adding ad hoc checks inside the actions, so they match Edit.

Once that is in place, the existing test calls would be rejected. Both Create calls need "Admin/Title" as the token source page. Delete becomes a post of an empty Form() with the same source. I still need to check that the Title index view renders the token, and that its delete control is a posting form rather than a link. The test should confirm that a token-bearing Create shows 新建成功 and that a posted Delete shows 删除成功 with the name gone from the page.